Two input regressions need fixing. A menu opened while a finger is still held outside it closes itself again within a couple of frames, though nothing new was pressed. A joystick resized while disabled keeps its old radius after being re-enabled, which skews its values.

The menu's close-on-outside-press check probably looks at whether a pointer is down rather than whether a press began. So the finger that toggled the menu open still counts, and the menu shuts. The fix should react only to a new press. In the existing menu test, after the menu hides, I toggle it open again and step two frames of 0.02 seconds with nothing new pressed. Then I assert that IsShowing is still true.

The joystick probably caches its radius from its RectTransform size while enabled. It likely learns of size changes through a rect-change callback that never reaches it while disabled. Recomputing the radius on enable covers that gap. The test toggles the joystick on, disables it, and sets sizeDelta to 200 by 300. It then re-enables it, presses at (250, 100), and expects a CurrentValue of (0.5, 0) after rounding.